The loading-progress code in UpdateAssets is full of redundant casts. Both operands are cast to float before dividing, even though casting one is enough to force float division. This clutters the progress-reporting lines and hides what matters. I want these expressions tidied so they read plainly. The values reported to the loading UI and the progress text must stay exactly as they are now.

Two loops in UpdateAssets report progress through GameEventManager's LoadingUI_Progress event. One computes Mathf.Clamp((float)progress/(float)files.Length, 0f, 1f). The other computes (float)equalsProgress/(float)files.Length, both as the event value and inside the " {0:P}{1}" percentage string. In each case the denominator is already cast to float, so the integer numerator is promoted automatically. The cast on the numerator is noise.

I'll keep the cast on files.Length and drop the one on the left operand. The result type and value stay identical, and the explicit float still sits on the denominator, so anyone reading it can see why integer division isn't happening. Moving the cast to the numerator instead would work too, but keeping it on the denominator matches how the same cleanup reads elsewhere in the project. The empty-files case is untouched either way: dividing by a zero float length behaves as before. The clamp on the first call stays, and the second call still has none.

Other files get the same kind of cast cleanup. Each of them needs a check that dropping a cast never turns a float division into an integer one. A quick test should confirm that the event values and the formatted percentage for a given progress and file count match the current output.